The TornadoAttack script, and several sibling MonoBehaviours, are hard to read. Simple accesses like gameObject, transform and GetComponent are wrapped in redundant casts such as ((Component)this) and (UnityEngine.Object). Anyone tracing the tornado's homing, height-limit and destroy logic has to read past that noise. Please make these scripts read like ordinary Unity C# without changing any gameplay behaviour.

Right now TornadoAttack reaches its own object through ((Component)this).gameObject, ((Component)this).transform and ((Component)this).GetComponent. Die() casts the GameObject to UnityEngine.Object before passing it to Destroy. Since TornadoAttack derives from MonoBehaviour, which is a Component, every one of those upcasts is a no-op. Plain gameObject, transform and GetComponent bind to the same inherited members. Destroy already takes a UnityEngine.Object, so its cast adds nothing either. Stripping them leaves the Start setup alone: IgnoreCollision with the player, forward direction, the CharacterController lookup and the initial velocity. The dirToPlayer computation, the check that destroys the tornado when y is not at most 35, and Die() are also untouched.

I'm leaving the explicit (CharacterController) cast on GetComponent(typeof(...)). That overload returns Component, so the cast is still needed. Switching to the generic GetComponent<T> would be a separate change. The same cleanup belongs in the sibling scripts: OrbController, PowerMenuController, SelectedOverlay and Boss3FightController. Those also have opaque locals like val, num and pO, plus chained temp assignments that deserve real names. A test only needs to confirm behaviour is unchanged. The tornado should still home toward the player, ignore the player's collider, and be destroyed above height 35.